The date-range filters sent to the API are formatted with the current machine's culture. On locales like Spanish they come out as day-first strings, which the server can misread or reject. The start and end dates should reach the API in one fixed, unambiguous format regardless of user locale.

Right now, when fechaInicio or fechaFin has a value, the repository adds it as a query parameter using plain ToString(). For a nullable DateTime that gives DateTime.ToString() under the current culture, so the string depends on the OS regional settings: on a Spanish machine a date comes out day-first, which the server may parse as month-first or fail to parse. The tipo parameter is not a date and can stay as it is.

I'll take .Value and format it with an explicit ISO-like pattern, "yyyy-MM-ddTHH:mm:ss", under CultureInfo.InvariantCulture, and add the System.Globalization using. A round-trip "o" format would carry fractional seconds and offset details that the server probably doesn't expect, so a fixed pattern with no zone is the cleaner choice. That pattern drops milliseconds and any Kind information, which I assume the endpoint ignores; it's worth checking how the server binds these values. A test should run under a non-invariant culture such as es-ES and assert the exact query string value for a known date.